The test helper that answers dialogs in the main window tests always closes message boxes unanswered. A test cannot answer a Yes/No prompt, such as "save changes?" when choosing File > New. Message boxes whose caption matches should get the test's chosen answer. Other message boxes should still be closed, and their text kept.

Today the timer in Dialogs looks for forms whose type name is MessageBoxForm. For each one it records the msgbox_text field into Messages and then calls f.Close(). The caption the test passed in is never checked, so the answer callback only ever reaches true modal forms matched by text or type name. That is why a test of File > New with unsaved changes cannot press Yes on the prompt. The prompt probably carries the main form's text as its caption, and closing it just dismisses it.

I'll keep recording the text for every message box. Then, if f.Text equals caption, I hand the box to answer; otherwise I close it as before. Checking the message box's caption inside its own branch keeps the modal-form branch as it is. The summary comment needs updating to match. A test should nest one Dialogs keyed on form.Text that clicks Yes with another for "Save As", and confirm that Yes saves to the checker without asking for a PC file.